In the message dialogs, pressing Enter always closes with Yes, whichever button has focus. For types like PrintCancel or RetryCancel, whose buttons return OK or Retry, callers never see their expected result from Enter. Enter should act like clicking the focused button.

Right now OnKeyDown handles Keys.Return by marking the event handled and setting DialogResult to Yes unconditionally, which ends ShowDialog. Focus is ignored. So a user who tabs to the second button and presses Enter gets Yes instead of that button's result. For types whose buttons produce other results, callers checking for those values also miss Enter presses. The fix is to check button1.Focused and button2.Focused and route to OnClick_Button1 or OnClick_Button2. That keeps each type's result mapping and any other work in one place, in the click handlers, instead of repeating it per type in the key handler. When neither button has focus, as with Continue, it still falls back to Yes.

The sibling dialogs get the same treatment so they stay consistent. A test should show that Enter on each focused button yields the same result as clicking it, and that Enter with no focused button still yields Yes.